When a monitor session that isolates a player process ends, the player's route and its process capture can be torn down while the monitor output's render thread is still running and still reading from them. The render thread can then touch audio objects that are already disposed, which can cause glitches or faults at shutdown. Teardown should always stop the output before releasing the player route and capture it depends on.

Right now the method declares the monitor RenderStream `output` with a `using` first. The `PlayerRouting.MonitorRoute player` and the `ProcessAudio process` are declared with `using` a few statements later. C# disposes `using` locals in reverse order of declaration, so `process` and `player` are disposed before `output`. The render thread behind `output` pulls samples from `backing`, which comes from `process` when there is one. So for a short window it can read from a capture, and run under a route, that is already gone.

The simplest fix is to move the declarations of `player`, the `WaitUntilReady` call and `process` to just before `output` is created. They still come after the audio-loop check on the monitor. Reverse disposal then stops the render thread first. I prefer this to a try/finally with explicit disposal calls, because declaration order already states the lifetime rule. A comment there will explain why the order matters, so nobody moves them back.

Moving `player` earlier also means `WaitUntilReady` blocks before the output stream opens, not after. A cancellation there now throws before any render stream exists, which is fine. Nothing between the old and new positions uses `player` or `process`, since `backing` is still built after both. The `twoTrack` and `ExclusiveUnavailable` logic doesn't depend on them. A test should stop a session while the monitor is playing isolated process audio and check that disposal runs without the render thread reading a disposed capture. That is probably easiest to show with a fake source that fails if it is read after disposal.